When a video room update fails in the database, Video_Room_Update swallows the error and returns normally, so callers believe the room was saved. Failures should reach the caller, with the connection still being released, so problems are visible rather than silently lost.

Right now Video_Room_Update builds a SqlCommand for bsp_Video_Room_Update and runs it inside a try whose catch is empty. The comment even says it behaves like Delete and swallows any error without a signal. So a failed update, whether from a bad connection or a procedure error, looks exactly like success to whoever calls it, and the connection that was opened is probably left unclosed on that path unless the try already closes it before the failure point.

I want the catch to close myConnection and then rethrow with a bare throw, so the original exception and stack trace are kept. I considered wrapping the exception in a custom type, but a plain rethrow is the smallest change and keeps the caller's view accurate. I am not touching Delete, and I am rewriting the comment so it says this method now differs from Delete. Callers of Video_Room_Update still need a look, since they may rely on it never throwing. A test should force the procedure to fail and assert that the exception propagates and that the connection ends up closed.